The economy tests only check the building upgrade by paying costs and starting the upgrade directly through the managers. Nothing runs the screens a player actually uses: the upgrade screen, the troop-training confirmation, and the not-enough-resources screen that prices a shortfall in gems. A broken button, a wrong label or a missed charge on those screens would pass. I want tests that open each screen in a fort-like setup, press its button, and check the charges, labels, troop stock and upgrade state. Upgrade completion on the timer should stay covered.

Today `UpgradeIsPaidTimedAndCompleted` calls `Boot()` and adds currency. It takes the Barracks' next-level cost and asserts that the player can afford it and meets the requirements. It then subtracts denarii, wood and food by hand, calls `BuildingManager.Instance.StartUpgrade`, and steps frames until the timer finishes. So the test checks the managers, but the path from screen to charge to start is never exercised. That path is where the risk is: the overlays compute prices, fill labels and decide whether the button is enabled.

The hard part is that the screens are MonoBehaviours with many public references (labels, buttons, child objects, other game components). They also lean on singletons such as `ResourcesOverlay`, `TroopStockOverlayFort`, `BaseBuilding`, `IconManager` and the SFX and tracking facades. Wiring each field by hand for four or five components would be long and would break whenever a field is added. I'll use a reflection helper. It creates a GameObject, adds the component while the object is inactive, and gives every null public instance field of array, List, GameObject or component type something to use: an empty array, a new List, a bare child GameObject, or a component on a child object. Components from the game's own assembly get filled recursively. I cap that at a small depth so a type that refers back to itself cannot recurse without end. Other component types just get a plain `AddComponent`. The object is activated only after filling, so `Awake` and `OnEnable` see populated fields. Fields the component already sets itself are left alone.

A `Fort()` setup puts a `FlowFacade` on "UIRoot", boots, registers a `TrackingFacade`, and creates the parts the economy screens call into. I'm not certain each of these is strictly required by every screen. Creating them all once keeps each test short, and any missing one would probably surface as a null reference.

There is one edge the generic filler can't handle. `UpgradeBuildingOverlay._upgradeEffects` would end up as an empty array, and the screen probably indexes into it. I'll set it to two filled `UpgradeUnlocks` explicitly. Static IDs (`BUILDING_ID`, `TROOP_ID`) have to be set before `ShowScreen()`. For the shortfall screen I set `BUILDING_ID` to "NotSet" so it takes the troop branch.

I'll replace the old test with four. The first gives 125 denarii and 100 food and opens the upgrade screen for Barracks. It asserts the button is enabled, presses upgrade, and expects denarii at 75, the food label reading "75", Barracks in progress with progress 0, and level still 0. The second upgrades Barracks instantly so Legionaries can be trained, then funds exactly 20 denarii and 10 food. It checks the confirm screen shows health "100", presses it, and expects one Legionary in stock with denarii plus food at 0. The third gives only the food and 5 gems. It checks the shortfall screen shows 20 missing denarii priced at 2 gems. Paying should leave 3 gems, 0 food and one Legionary in stock. The fourth keeps the timer behaviour: start the upgrade, step `_upgradeSeconds * 30 + 2` frames, then assert level 1, nothing in progress, and progress -1.

The fixed numbers pin the current costs for Barracks and Legionary and the gem rate. If game data changes, these tests will need updating. That's acceptable, because a silent price change is exactly what they should flag. The only new import is `System.Reflection`.